The test harness that builds a client's inventory UI only sets up the player's own grids: bag, belt, the creative menu and search. Opening a storage chest, a campfire or a forge in a test has nothing to show into. There is no loot container window, no search timer, and no station grids or labels. So none of the station behaviour can be tested: searching a chest, Take All, locking, or cooking and smelting. The harness should also build those windows, with the sizes and wiring the game expects, and expose their grids and the timer sprite to tests.

Right now the builder creates a root, adds the bag and belt grids through a shared helper that links each grid to the bag and quick-access transforms, sets up the creative grid and full-text search, then activates the root and runs one frame. The chest and station windows the game opens through NGUIWindowManager are missing entirely. A test that presses E on a chest therefore has no LootContainer or Timer window to assert on, and no grid to read shown stacks from. I want tests that place a storageChest in front of the player and check that the timer appears first and the loot window only after the search time. They should also check that Take All moves rock and stoneAxe into the bag, that a full bag leaves the rest in the chest, and that crouching changes the timer fill. All of that needs these windows to exist.

For the loot window I build LootContainer with an InvGridLootContainer child holding NGuiInvGridLootContainer. I point its UiGridQuickTake at the bag and register its transform on the root's NGUIWindowManager, so the manager can find it. The Take All button gets a labelled child. Timer gets a Sprite holding a UISprite, which I keep on the result so a test can read fillAmount, plus its title and time-left labels.

Campfire and forge need several grids each with fixed column and row counts. Fuel is 3 by 1 in both. The campfire input is 2 by 2 and the forge input 3 by 1. Utensil, mold and output are 1 by 1. Rather than repeat "add component, set col, set row" eight times, I add one generic helper constrained to NGuiInvGrid. I set GridType explicitly on input, utensil or mold, and output. Fuel I leave alone, probably because it is the default value, though I should confirm that. The campfire input also needs a GridPanel/UIGrid child with a UIGrid component assigned to its grid field. The cookable list needs its row prefab from the existing list helper, plus references to bag, belt, the input grid and the utensil grid. The campfire output's time and count labels are looked up from the window by name, after they exist.

Both station windows carry many labels and sprites at nested paths, such as Background/TextureLit next to Background/TextureNotLit. Calling Child for each would create Background twice. So I want a path walker that reuses an existing child when Find returns one and only creates it otherwise. Label and sprite helpers then loop over paths on top of it. That keeps the window setup to a few declarative lines, and repeated parents stay single objects.

Campfire and forge are deactivated right after I create them, before their grids are added. When the root is activated at the end they stay closed until the window manager opens them, which matches the game, where a station window is hidden until used. The loot and timer windows are left as created. Whether they should start hidden too depends on how the manager toggles them, and that still needs a look.

The tests should pin down what players see and what the world keeps. They check window open state and the timer's activeSelf after E, the loot window's activeSelf before and after the search time, the timer fill range when crouching, shown loot stacks by slot, and bag contents after R. They also check that the chest tile entity is empty, or keeps what did not fit, and that lockedTileEntities is empty once the window closes, including when another player tries to lock the chest meanwhile.